Copying and pasting blocks in the graphic editor breaks their connections. The pasted blocks lose their link information, so copy-paste and cut-paste do not reproduce the selection with its wiring. Pasted blocks should keep their connections, get their own numbers and instance names, and undo should remove them.

When the connection lists are rebuilt for a copied block, each old object number that has a mapping in tempNewObjectNumberAllocationList is replaced by the new number. Numbers with no mapping are dropped, since those objects were not copied. The direction entries pushed alongside are wrong, though. InObjectsDir gets (byte)LinkType.In and OutObjectsDir gets (byte)LinkType.Out. Those are link-type values cast to byte, not the LinkDirection values these lists are meant to hold, so the pasted connections probably carry meaningless directions. Inputs should be recorded as LinkDirection.left and outputs as LinkDirection.right, so I'll push those directly and update the comment to say so.

This direction fix alone is probably not enough. GraphDocument.CopyFromCollection falls back to CopyAction.None when there is no controller, so the mode branches may skip the remapping for a detached clipboard document. I'll change that fallback to a cut-and-paste mode defined as CopyToClipboard.

A test should drag-select the two blocks, then copy and paste. It should check that the TON_S instances are named TON_S_1 and TON_S_2 and that there are four blocks and four live connections. After undo there should be two of each. Cut followed by paste should restore two blocks and two connections.